The enhance screen tests cover gold and cash enhancement, but nothing checks enhance succession (moving an item's enhance level onto another item of the same part) or the cases the screen must refuse before anything reaches the server. Writing those tests is blocked because the test helper that presses an item only finds items on the list page currently shown, and in the test scene the list's previous/next page buttons do nothing. Items on later pages can't be selected. Tests should be able to reach any listed item and cover both succession and the refusals.

Right now `Press(Component list, long uniqueId)` looks only at the `ItemSlot` children the list is showing and asserts that one holds the wanted unique id. A `PageListController` list shows only `Column` by `Row` slots at a time. Once I give the character an extra item on the fake server, such as a second `Work_NECK_Legendary` with id 2001, the item I want may land on another page, and the helper fails with "no slot shows". In the test scene the `PageList` setup hands the list its `buttonLeft`, `buttonRight` and `labelPage` but never connects the buttons to anything. So even pressing them would not turn the page.

I'll make `Press` behave like a player. It first goes back to page one by clicking `buttonLeft` while `currentPage` is above 1, then searches for the slot and clicks `buttonRight` until the slot appears or the right button is no longer active. I prefer this to setting the page field directly. Clicking the real buttons also tests the page turning, and a slot found this way is one a user could reach. Starting from page one each time keeps the helper independent of where an earlier press left the list.

Both loops depend on the buttons working. If `buttonLeft` did nothing, the first loop would never end. So the scene builder has to add `EventDelegate`s to `buttonLeft.onClick` and `buttonRight.onClick` that call `ChangePageLeft` and `ChangePageRight` on the list. The forward loop ends because the right button is inactive on the last page. I believe `PageListController` hides it there, but I still need to check that, or the loop could run forever when the item is missing. When the loop ends without finding the slot, the existing assertion still gives the clear message.

The first new test covers succession. I set the server copy of 1014 to +6, add 2001, open the succession tab and press 1014. The material list should then offer exactly the lower-enhanced necklaces, 1105 and 2001. After I pick 2001, the gold button's value label should equal `GetEnhanceSuccessionCost(...).Gold`, and its second label shows the number of succession materials used. The result label should end with " +6". After I confirm and wait, the test checks several things. 2001 is +6 on both server and client, and 1014 is gone from both. Gold on both sides dropped by the shown price. The `ITEM_SUCCESSION_MATERIAL` count dropped by the shown amount on both sides. The result popup shows success.

The second test covers refusals, in this order:
- an item already at its `itemEnhancementLimit`, which must not open the selected-item popup
- a gold enhance with no material chosen
- too little gold
- too little cash
- a succession with enough gold but zero succession materials

To collect the message from each refusal I need a small helper. It reads the open popup's text and closes it, pressing "no" when there are two buttons. The test asserts the exact message keys in that order. It also checks that the server inventory JSON is unchanged, cash is still 0, and no "Request Inventory/" line appears in the log. Together these show the screen refused locally and never sent a request.

Two small helpers keep the tests short: one adds a plain unequipped item to character "1"'s server inventory, and one lists the real items a list shows. I'm adding that second one as an overload of `Shown`. The existing parameterless `Shown()` for the popup is separate from it.